The truck inventory net-quantity figure is sometimes too high. When a product's unloaded quantity happens to equal its invoiced quantity, only one of those deductions reduces the result instead of both, so the truck appears to hold stock it doesn't have. Each leg (load, unload and, when not loaded-only, invoiced sales) should always count in full toward the product's net.

The query builds a derived table from a load leg (positive sum of QuantityChecker plus QuantityStarting), an unload leg (negated sum of QuantityChecker) and, unless loadedOnly is set, a remainder leg (negated sum of invoiced Quantity from TransactionInvoiceDetail). The legs are joined with plain UNION, which removes duplicate rows. Each leg selects ProductID, Code, AlternateProductCode, Description and Quantity. So if the unload leg and the remainder leg produce the same negative number for a product, the two rows are identical and one is dropped. The same happens if any two legs yield the same value, such as zero. The derived table is probably summed per product by an outer query, and the dropped row makes the net wrong.

The fix is to use UNION ALL at both joins so every leg's row survives. No per-leg tag column is needed to make rows distinct, because nothing relies on de-duplication, and UNION ALL also skips a needless sort. The placeholder order is unchanged, so the arguments bound to the statement stay the same. A test should seed a product whose unloaded quantity equals its invoiced quantity and check that both are subtracted. It should also check that loadedOnly still leaves out the remainder leg.